On the JIS import screen, pressing Clear after a rejected import and then pressing Import again should not act on the previously loaded sheet. It should report "Format Error!" and save nothing. Otherwise cleared data could still reach TB_eDIS_JIS.

The JIS test currently loads a COCKPIT workbook whose PullCode "jis-ep" does not match and presses sbImport. It then checks two messages: "Format Error!" and the Thai text about the PullCode not matching 'JIS-EP'. It also checks that no TB_eDIS_JIS row with sheetno like 'E5-%' exists. Nothing covers what happens when the user presses sbClear and then tries sbImport again. Clear probably empties the grid but may leave the loaded data or some validation state behind, so a second Import could run on stale input instead of being rejected. The warehouse CSV import gets the same Clear-then-Import check, so the handling is probably shared between the two screens, and both need a look.

I will make Clear fully reset the import state, so that a later Import sees nothing loaded and reports a format error. I prefer this to special-casing the Import handler. The test should pin the exact message sequence: the original two messages followed by exactly one more "Format Error!". It should also confirm that the 'E5-%' count stays at zero after the second attempt.